Enum handling in the parametric models is scattered. The rough-face direction modes sit in their own enum beside the rough-child interface, and model classes spell enum types with long library-qualified names. I want enum usage consolidated and readable, with stored numeric values unchanged.

The hoist model currently names its enums through the full BeePCModelLibrary.ENUM path. ComponentType returns Hoist, and the parameter setup ends by setting ComponentOrientation to Vertical. As part of the wider cleanup, the rough-face mode enum next to IBeePCChild_Rough is being folded into the direction enum in the Interface namespace. Its Horizontal and Vertical values keep 0 and 1, which alias Left and Right. I want this file to refer to ComponentypeENUM and ComponentOrientationENUM by short name, like the rest of the cleaned code.

Dropping the qualification only works if the file's using directives bring the declaring namespace into scope. I still need to check that, and also check that no other imported namespace declares a type with the same name, because that would make the short names ambiguous. The direction enum now has its own Vertical member, but that is a member name, not a type name, so ComponentOrientationENUM.Vertical still binds to the orientation enum. The aliasing does matter elsewhere. Any switch over the direction enum that lists both Left and Horizontal will fail to compile, and ToString on value 0 may give Left. Those callers probably need a look. A test should check that a hoist still reports ComponentType Hoist and Vertical orientation, and that the rough-face modes still persist as 0 and 1.